The tray menu has no way to register a FlashAir card's SSID and passphrase, so Connect has nothing saved to use. Add a Settings entry that opens a dialog for the SSID and password. The dialog and menu text should follow the user's language, as the other menu items already do.

Form_Setting's constructor currently only calls InitializeComponent, so its caption, message label, SSID and password labels, and OK and Cancel buttons show whatever the designer baked in. Meanwhile Form1 already pulls its menu texts from StringManager by id (ID_WDSOFT_MENU1, MENU2, MENU4). The settings dialog should do the same, so I set this.Text, lb_Msg, lb_ssid, lb_pass, bt_OK and bt_Cancel from new ids right after InitializeComponent. I use this rather than a localized designer resx per form, because the rest of the program routes every string through StringResource.

Elsewhere, the context menu gains ToolStripMenuItem_Setting between NetCut and Finish, texted from ID_WDSOFT_MENU3. The resource file needs the new ids, and the Setting click handler probably still needs a look. Tests should pin the menu order and texts, including "Settings...". They should check that a valid SSID and password get saved where Connect reads them. They should also check that an empty SSID or a too-short password saves nothing.